The character select menu assumes there are always exactly three characters. AI opponents are given three selectable characters, and cycling wraps at three. If the roster grows or shrinks, AI players and cycling will not match it. The menu should follow the real character count.

In P1SelectMenu, the literal 3 is hardcoded in three places. In two of them, when the player at selectPlayerIndex is AI and not the first player, selectableNumber is forced to 3 so AI opponents can use every character whether owned or not. In the third, the cycling loop wraps selectCharactorIndex back to 0 once it reaches 3. A shared character-count value already exists as ConstantValues.CharactorNumber, so I use it in all three places rather than adding a local field or counting owned flags. That keeps one source of truth, and the wrap check keeps its ">=" form, so valid indices stay 0 through count minus one.

Other loops or arrays in the project that assume three characters may still need a look. A test should change the constant and check two things. First, an AI opponent gets that many selectable entries and sees the arrows when the count is above 1. Second, cycling visits every index and wraps to 0 at the count.